The energy parameter builders name the same calculation base and the same three-phase selection differently from the power-factor, harmonics-reactive-power and resistance builders. Here the bases are Cycle and HalfCycle and the three-phase phase is Triple. Elsewhere they are OneCycle, ThreeSeconds, CBC, CycleBC, NetFeedTriple or TriAvr. The wanted outcome is one vocabulary across all builders: BCYC for the cycle-by-cycle base, BHCYC for the half-cycle base, and UP123 for the three-phase selection. Which bases are supported, and what each one does, must not change.

This file has three energy builders, starting with the reactive energy ones. Each switches on currParameter.CalcultionBase. Cycle and HalfCycle fall through to one shared body, and any other base throws NotSupportedException. Inside that body, the code casts currSignalID to NetFeedSignalIdentifier and compares Phase against PhaseMeasurementEnum.Triple. A triple feed enables the matching power flag on PowerTripleParameters before it creates the energy calculation. Other phases go to the single-signal path.

The enum values themselves are being consolidated. The sibling builders already move to BCYC, BHCYC and UP123, so the old member names here probably won't exist any more. These three switches and comparisons have to follow, or the project stops compiling. In this file both bases share one case body, so I only need to swap Cycle for BCYC and HalfCycle for BHCYC. The order inside the case list doesn't affect behaviour. I'll also update the comment that names the handled bases.

One alternative is to keep the old names as aliases on the enums, but that keeps the inconsistency alive. Another is to map each old name to a new one by its apparent meaning. That is riskier in the other builders, where OneCycle becomes BHCYC and ThreeSeconds becomes BCYC. There the mapping decides which branch runs, so those files deserve a separate look. Here the cases merge, so the risk is small. The null hazard stays as it is: an identifier of another type makes the as cast yield null, and the Phase access throws. I'm renaming, not fixing that.

Other files that switch on these enums also need a look. That includes serialization or configuration that stores the names as strings, since persisted values may no longer parse. Tests should check three things for each energy builder. A BCYC or a BHCYC parameter with a UP123 signal enables the power flag on the triple collection and registers a calculation. A single-phase signal takes the single path. Any other base still throws NotSupportedException.